The death tests cover the confirm dialog but not what happens after a real death in the field. Nothing checks that a monster kill is recorded with its source, that the death account is shown, or that going on from it takes the player home through a death-flavoured loading screen, clears the run's map route and restores full HP. A regression test for the whole monster-death path is wanted so this core flow stays intact.

The existing DeathTests stop at the confirm prompt, where pressing Q leaves no YesNoUI open. The full path is never driven end to end: entering a normal map, dying to a monster, the DeathAnalysUI account, and the trip home. I want one test that plays it as a player would instead of poking the death handler directly. Calling a kill method would skip the parts I care about, namely that the monster's bite is what sets lastKillMeType and lastKillMeSid, and that the UI and loading state react to it. So I enter map 1101 the way a portal does, with dpl.EnterMap and a switch to StateType.Loading. Then I hold D long enough to walk up to the sleeping slime, release it, and let the game run until the player falls.

The test then pins the kill record (ElementType.Monster, sid 100) and checks that the account scene exists. Space is pressed twice because the first press only finishes the typing effect. After that, LoadingUI.isForDead must be set. Once the load finishes, mapId should equal Cfgglobal.HOME_MAP_ID, listMapRoute should be empty, and HP should equal MAX_HP on LogicScene.Instance.self. The generous waits guard against timing jitter. A final check that EngineHost.Log has no Error or Exception lines catches failures that don't break the assertions. The sid 100 and the walk duration depend on that map's layout and probably need a look if it changes.